The project's scripts do not compile cleanly. Some files pull in namespaces from sound, NPC, player, plot, UI, EasyTouch and BehaviorDesigner packages that are not present or not needed. Several shared enums and helper types that game logic relies on are missing. The codebase needs to build again so work can continue.

This file's using block imports a long list of namespaces: Common.Sound and its SoundUtility, Components.Player, Game.Common.NPC, the PlayMaker root, HutongGames.PlayMaker.Actions, EasyTouch, Common.UI, Common.Plot, several BehaviorDesigner namespaces and a bare `Unity`. I believe none of these is referenced by the code here. Any one of them that does not resolve is enough to stop the whole assembly compiling. I will keep only what the file plausibly uses: the Common and Common.Components namespaces, GameLogic, HutongGames.PlayMaker, DOTween, UnityEngine.UI and System. I am cutting the directives rather than adding stub namespaces, because stubs would keep references to things the file never calls.

The same cleanup is needed in other files, such as dropping CommonTrigger and Scripts.UI elsewhere. Shared types those files expect also have to be defined, for example the enums under Game.Common.GameLogic and CursorType under Common, and files that use them need a GameLogic import. If something I removed turns out to be used, the compiler will say so. The real test is that the project builds with no unresolved namespace or type errors.